When someone builds a filter condition on a person's Lastname, a built-in field under Filters & Queries, the form has to offer a text value box, because Lastname takes text. Nothing currently checks this. I want a test that pins down the form's reaction, so a regression in that behaviour is caught.

This test file already drives views through helpers like Action and First. For example, it checks that EDIT with a PersonID yields nothing for a missing person. The filter condition form reacts when a property is picked. FilterConditionView's UpdatePropertyType answers with a PropertyType, and the client uses that to choose which value box to show. If the answer for a built-in text field like Lastname came back wrong or empty, the user would get the wrong input. The existing tests don't exercise that path at all.

I'll call Action with NEWFORM and pass PropertyName "Lastname" and OperatingOnType set to Person's assembly-qualified name. The form type and method are named explicitly: FilterConditionView and UpdatePropertyType. The reaction's PropertyType should equal "string". Passing the real type name, rather than a hard-coded string, keeps the test tied to Person. The assertion covers only that one field, so the test isn't brittle about the rest of the answer. Whether the view already answers correctly still needs a look. If it doesn't, the view's mapping from built-in fields to types has to change as well.